Several vault recipes are reached with an ordinary request and then do nothing useful. A view asked for by name plus kind ("Level 1 floor plan") is not found when placing it on a sheet or opening it. A site address that still carries its county ("12 Main St in Cook County") is recorded with the county attached. A room or schedule-field name that needs a follow-up is reported as a dead end instead of being asked as a question. A wall colour set in a plan shows no change on cut walls. And a required number with a built-in default runs anyway when the user's answer is not a number. Each of these requests should do what it asks.

Today the vault tests only check that each parameter a recipe's JSON entry declares is matched by a declaration of the right type in its C# file, the one ApplyParamValue rewrites. Nothing runs the scripts against the phrasings users actually type. The failures all look the same: the script runs without error and does not do what the request asks. B2-04 and B4-23 look for a view by exact name, then case-insensitive, then substring. "Level 1 floor plan" matches none of these, because the view is just "Level 1". D1-03 records the address text as given, so "in Cook County" stays on it even though the county is its own parameter. The B3-11 ambiguity message ends with "tell me which one." The schedule-field message only says the fields are "listed below". Neither is phrased as a question, so the pane probably has nothing to follow up on.

For the views, I'd rather not loosen the substring match, since that would make unrelated views collide. Instead, when no view matches the whole name, I strip a trailing kind such as "floor plan", "ceiling plan", "plan", "elevation", "section" or "view". Then I search the remainder only among views of that kind. "floor plan" sits before "plan" in the list so the longer suffix wins. In B4-23 this fallback runs only when both the exact and partial lists are empty. In B2-04 it is an extra step after the existing `find`. For the address, the county is stripped only when a county was given, and only as a trailing ", X County" or "in X County", ignoring case. The county text is escaped so a stray character in it can't change the pattern. That means computing `countyText` before the address is checked, not after.

For follow-ups, the messages become real questions that keep the "nothing was created/changed" clause and the listed details: "Which one of the rooms below should I use?" and "Which field of those listed below should I add?".

The numeric-default problem is structural, so I'll enforce it in the existing declaration test rather than patch scripts one by one. If a required int or double is declared with a positive default and the user answers with something that isn't a number, the declaration is left unchanged and the script runs on the default. With a zero default, the script's own check asks again. So the test parses the matched declaration's value and flags any required non-string parameter whose default is above zero. String parameters are skipped. Any recipe this flags needs its default reset, which is work in other files.

The wall colour fix belongs in the B2-31 script. Walls that a plan's cut plane cuts are drawn with cut lines, so the cut line colour has to be set as well as the projection colour.

For tests, I'll add a `Script` helper that fills "name=value" pairs into declarations the way ApplyParamValue does, quoting strings and leaving numbers bare. A theory then runs B2-04, B4-23, D1-03 and B3-11 on a model that has a sheet and two rooms on the active level, probably both under the default name "Room", and asserts on the message text. That covers placing on A101, opening "Level 1" as a FloorPlan, recording "12 Main St" with county "cook", and the room question. A separate fact runs B2-31 with 230/60/60 and checks that the first wall's `CutLineColor` override in the active view has exactly those bytes.